The wizard step controls declare the return type of their PreviousActivity and NextActivity overrides inconsistently: one uses EngageAPI.Activities.Activity, another EngageAPI.Activity, another Common.Activity. They should all name the same Activity type as the base control, so the overrides match and the project builds.

In Ctrl_BuildingSpecifications, PreviousActivity returns Activity.DoStartup and NextActivity returns a value driven by a dirty flag. Both are declared as EngageAPI.Activities.Activity. The sibling controls are no more consistent: Ctrl_BuildingMeasureSpecs uses EngageAPI.Activity and Ctrl_BuildingSeasons uses Common.Activity. The Activity enum is now referenced as EngageAPI.UserControls.Activity. An override's return type has to match the base declaration, so these mismatched qualifiers probably stop the project from compiling, or at least leave it ambiguous which Activity type is meant. That base declaration still needs a look to confirm it uses EngageAPI.UserControls.Activity.

The fix is to fully qualify the return type as EngageAPI.UserControls.Activity in every step control. I prefer that to adding an Imports statement per file, because the full name removes any clash with other Activity names that may be in scope. The bodies stay as they are. The unqualified Activity.DoStartup and Activity.DoBuildingSeasons still need to resolve to the same enum, so I should check how they bind. A build plus a test that walks the wizard from building specs to seasons and back would cover the change. That test should also confirm the dirty-flag behaviour: the first read after a change gives DoLoadPrototype, and later reads give DoBuildingSeasons.